When a player lacks doubloons for a pack and accepts the conversion offer, the follow-up purchase gets an unreliable stone cost. The store makes a second conversion-info request after the player confirms and takes the pack cost from that reply, or zero if the reply is null, even though the cost was already known when the dialog opened. The energy path stores the pack cost in the field meant for the missing amount. Both paths should use the pack cost that was shown to the player. The duplicate `StoreService` property accessor should also be cleaned up.

Right now the controller tracks a pending shortfall with `_shortfall` and a single `_missingAmount` field. The energy branch writes `info.PackCost` into `_missingAmount`, and the energy confirm handler reads it back as `stoneCost`. It works, but the same field means a doubloon deficit on one path and a stone cost on the other. The doubloons confirm handler reads `_missingAmount` as the missing doubloons. It then calls `GetDoubloonsCurrencyConversion` again just to get a pack cost for `OnConverted`, and passes 0 if that reply is null. That is an extra round trip, and the cost it returns may differ from what the player agreed to.

I'll add a separate `_stoneCost` field. Both open paths already have `info.PackCost` when they invoke the dispatcher events, so they can set it there. The energy path stops writing to `_missingAmount`. The doubloons path keeps `_missingAmount` for the deficit and also records the cost. Both confirm handlers copy the values into locals before resetting `_shortfall` to None, so the callbacks capture fixed values. The doubloons handler can then call `ConvertDoubloonsCurrency` directly with `result => OnConverted(result, stoneCost)`. I'm keeping one extra field rather than a struct, because the existing fields follow that pattern. I'm not bothering to clear `_stoneCost` on reset, because the `_shortfall` guard already stops stale reads.

Separately, `StoreService` is declared both as a public property and as an explicit `IStoreController.StoreService` implementation with identical bodies. The public one already satisfies the interface, so I'll drop the explicit one. I still need to check that nothing depends on the explicit form.

Tests should check three things. Confirming a doubloon shortfall converts exactly the missing doubloons and reports the cost from when the dialog opened. No second conversion-info request is made. The energy path still passes the pack cost to `OnConverted`.